The reservation record in BelteTix.Data mixes in a block of Samo-specific properties: pax index, Samo flight codes, port aliases, MrMrs, Voucher and so on. These belong on the Samo reservation model instead. Two fields are also mistyped. CancelDate is a string where the rest of the system uses dates, and KontTipi is an int where the value is a text code. The record should keep only its own data, with correct types.

Right now this class holds its own fields, such as BirthDate, CheckInDate, VoucherNumber and Yasi. It also holds a trailing set that duplicates what a Samo import needs: AccomAdultCount, BDate, BFlight, Born, DateBeg, DateEnd, DDate, DFlight, DSrcPortAlias, DTrgPortAlias, Hotel, Meal, MrMrs, Name, Note, PaxIndex, ResDate, Room, RoomCount, Status, Surname and Voucher. SamoReservation in BelteTix.Samo.Data is taking on exactly those properties, plus a few more, so they should live there and come off this record. Keeping both would leave two places to fill, and the names would be ambiguous. For example, Hotel here is a string, while Samo code may expect the hotel name. CancelDate as a string forces parsing wherever it is compared. Making it DateTime? matches CheckInDate and CheckOutDate, and it lets a missing cancel date be null rather than an empty string. KontTipi becomes a string because the contract type is probably a text code, not a number.

Anything that still reads these removed properties from this record must move to SamoReservation or the proper fields, and that needs a look across the Samo import and the screens. Code that assigns or formats CancelDate as text, or treats KontTipi arithmetically, has to be adjusted too. JSON clients of the Web API will see the type changes. A test should pin down that a cancel date round-trips as a nullable date and that KontTipi keeps its text value.